The grace-period checks in the player's trigger handlers for enemy and void ("Vide") contacts are written as a negated "less than or equal" comparison, which is hard to read. Express the same condition plainly so the damage timing is easy to verify, with identical behaviour.

In the trigger handler for "Enemy" contacts and in OnTriggerExit2D for "Vide", the code only acts once the grace window has passed. It writes this as the negation of Time.time being less than or equal to lastHitTime plus repeatDamagePeriod. That double negative makes the reader work out the boundary by hand. Negating "<=" gives exactly ">", so I can state the condition directly as Time.time strictly greater than lastHitTime + repeatDamagePeriod. The extra parentheses around the sum go too, since addition binds tighter than the comparison.

This is purely a readability change. At the exact boundary, when Time.time equals the end of the window, both forms still skip the damage or death, and no other values change. Floats with NaN could in theory differ between !(a<=b) and a>b, but Time.time is never NaN. No other code needs to change. A test, if written, should check that contact at exactly lastHitTime + repeatDamagePeriod does nothing and contact just after it does.